When the skill UI first opens, its panels are placed off screen using hard-coded numbers that repeat the hide offsets the slide tweens use. A comment warns they must match, but nothing enforces it. If a hide offset is retuned, the first slide-in starts from the wrong spot. The starting positions should always follow the tween's hide offsets.

Right now `Start` calls `Init` and then sets the local Y of `m_SelectSkillTrans` to 84 and `m_SkillsTrans` to -200. It sets the local X of `m_BackToStage` and `_musicButton` to -200 and `m_SelectDone` to 200. The class already declares hide constants for the tweens, such as `hidePosY = 84`, and the doc comment above them says they must match the offsets in `Start`. That is a duplication held together only by a comment. Changing a constant silently desyncs the initial placement, so the first `ShowSkillUI` slide would jump or start from somewhere other than where a later hide leaves the panel.

I'll have `Start` read the existing constants directly: `hidePosY`, `hideSkillY`, `hideSideX`, and `hideSideX1`. The last one is for `m_SelectDone`, which hides on the opposite side. I still need to check that `hideSkillY`, `hideSideX` and `hideSideX1` hold -200, -200 and 200, so that behaviour stays identical today. I'll also reword both comments, since they no longer need to demand that two sets of numbers match. A test should check that each panel's local position after `Start` equals the position the hide tween drives it to.